The device scanner always sends its query to the limited broadcast address on UDP port 8992. Where broadcast is blocked or the cameras sit on another subnet, nothing is found. The scan target should come from a LanScanAddress application setting so it can be changed per deployment.

Today ScanNetDevices sets m_ip to IPAddress.Broadcast and builds m_endp from it and miEndPoint. The thread started from threadScan then sends its query there. That target is fixed in code. A network that drops 255.255.255.255, or a test that runs a local camera simulator and wants a unicast reply, cannot use the scanner without a rebuild. I read the address from ConfigurationManager.AppSettings["LanScanAddress"] and parse it with IPAddress.Parse. That keeps the endpoint logic the same, and setting the value to 255.255.255.255 gives back the old behaviour. I also update the class summary so it no longer says "broadcasting".

If the setting is missing, AppSettings returns null and IPAddress.Parse throws in the constructor. The same happens with a malformed value. So every app.config, and the test project's config, needs LanScanAddress, and I still need to check each one. A test should confirm that the endpoint uses the configured address and that replies of the expected length still raise OnDeviceFound.